The rule runner and a few other spots carry leftover noise: null-forgiving operators, a redundant cast and single-use temporaries. These add nothing and mislead readers about what can be null. The code should be tidied with behaviour left exactly as it is.

In the rule runner, both places that load a message with store.Get("Inbox", u, false) end in a null-forgiving `!`. The first sits in the per-message block whose comment says an unreadable message is logged and skipped for that rule only. That suggests failures there surface as exceptions rather than nulls. I still need to confirm Get's declared return type. If it is non-nullable, the `!` is pure noise. If it is nullable, dropping it brings back warnings I must handle rather than hide. Either way the runtime behaviour is identical: `!` only silences the compiler, so m.WriteTo, m.Subject and m.MessageId act as before. I am not adding explicit null checks, because that would invent a case the code does not expect. Elsewhere the same sweep removes a `(Button)` cast whose value probably already has that type, and inlines temporaries used once. It also drops a `!` on AccountFor, whose result is then compared with null. That makes the `!` plainly misleading.

A test should pin down that nothing changes. The project should build with nullable analysis and no new warnings. The existing rule runs should still produce the same flags, conversations, server deletions and forwards.